The skill classes' `Update` overrides name their phase parameter `pahse`, a misspelling of "phase". It makes the code harder to read and search, and it is inconsistent. I want the parameter spelled correctly everywhere it is used across the skill implementations, with no change in behaviour.

In this skill's `Update(PhaseBase pahse, Player current_player, Player target_player)`, the misspelled parameter is used in two places. It is passed into `m_SelectFlow.UpdateFlow` in the `SELECT_TO_BATTLE` state. It is also the target of `CommonPlayLogSetting` when a received log is not the one this skill handles. The same misspelling appears in many sibling skill classes that override the same method. That makes a grep for "phase" miss these sites and invites copying the typo into new skills.

The fix is a pure rename to `phase` in the signature and at every use inside the method. C# matches overrides by position and type, not parameter name, so the base `SkillBase.Update` is unaffected even if its own naming differs. I still need to look at whether any caller uses named arguments (`pahse:`), because that would break. I'll apply the same rename to the other skill files so they stay consistent. No behaviour changes, so a successful compile is the main check.